When a record is saved with its active flag unchecked, the data layer sends NULL to the stored procedure instead of 0. This happens on both insert and update, so the database never receives an explicit "inactive" value. Deactivating an item should store false (0) on insert and update, so inactive records are stored as inactive rather than as unknown.

Right now both the insert and update paths build the @pggl_activo parameter, typed SqlDbType.Bit, with a conditional. When pEntidad.ggl_activo is false it substitutes DBNull.Value; otherwise it passes the value through. The comment beside the insert says as much: false goes as NULL, true goes as 1, and 0 never arrives. That pattern looks copied from the string handling just above it, where an empty ggl_descripcion is reasonably turned into NULL. A boolean has no "empty" state, though, so false gets conflated with "not provided." The procedure then either stores NULL or maybe falls back to a column default. Either way, a user's deactivation is lost.

The fix is to assign pEntidad.ggl_activo directly in both places and reword the comments so they say the flag is sent as given. I'm changing insert and update together so they stay consistent. If ggl_activo is a plain bool, it can never be null. If it is nullable, a null would probably need explicit mapping to DBNull, so I'll check its declaration. The stored procedures are worth a look too, in case they treat NULL specially, for example through ISNULL or a default. A test should save an entity with ggl_activo false through both insert and update and confirm the stored column reads 0, not NULL.